The order-part code has accumulated needless noise: verbose event-handler wrapping, misleading variable names, redundant casts and string interpolation, magic flag numbers, and an empty placeholder namespace kept only for a dead using. Tidy it without changing behaviour, so the order logic is easier to read and maintain.

This is a cleanup pass across the order parts. In this file the constructor subscribes to `_retryState.DriverError` by wrapping `retryState_DriverError` in an explicit `new EventHandler<DriverErrorEventArgs>(...)`. Method-group conversion does the same thing, so I can drop the wrapper. In `Execute`, the result of `ReadLogEntry(testPos, true)` is named `testRow`. That name is misleading, because it is a log entry that gets compared against `latestRow`, not a table row. I'll rename it to `testEntry`. The comparison of `LogValue` with `Transponder` and `LogDate` with `Date` stays exactly as it is.

The sibling files get similar treatment. The empty `DataSetDaTableAdapters` namespace exists only because of an unused using in OrderBuilder, so both go together. The hardcoded `0x00080000` becomes `(int) OrderTypes.SetBtr`, which I should check has that same value. The `$` on a string with no placeholders goes away. The `(long)` cast on `ModuleAddress` goes too, and I need to confirm the comparison types still line up. None of this should change behaviour, so the existing tests just need to keep passing.